Pressing the title bar's back button while a part is closing an egg's prize can trigger a second, nested back. Closing the prize asks for a back itself, so one press steps back twice. One press should mean exactly one step back.

Right now OnBtnBack only refuses when there is no CurrentPart or a switch is under way, then calls CurrentPart.OnBack. A part's OnBack calls ShowSpoils.close to dismiss an egg's prize, and that close asks for a back too. The request probably comes back through OnBtnBack, so it re-enters while the first OnBack is still running and the part steps back a second time. The inner request is really the same back as the outer one and should be dropped.

I'll add a private flag, set just before calling OnBack and checked in the early-return guard alongside IsSwitching. I'll clear it in a finally so an exception inside OnBack can't leave the button dead. I'd rather not change ShowSpoils.close or each part's OnBack, because other callers may depend on close asking for a back. A test should show that one press while a prize is showing closes the prize and steps back only once. It should also show that a later press still works, including after an OnBack that throws.